In the collision set tool, selecting exactly one object that is not a collision set makes both applying the fields and refreshing them on a selection change throw. Instead, a single non-collision-set selection should be ignored, leaving the fields and objects untouched, so the tool no longer crashes.

Both the apply handler and CollisionSetTool_SelectionChanged bail out only when Selection.Length is not 1. They then cast Selection[0] with "as CollisionSet" and immediately dereference the result. The apply path even carries a comment admitting that anything else leaves cs null and the next line throws. So a lone selected object of any other type causes a null reference exception, either when the fields are pushed into the object or when the tool reads Active, NearMissDistance and the colours back into its controls.

I will keep the existing "as" cast and return early when it yields null. That matches how the code already treats several or no selected objects: nothing is written, and the fields keep their previous values. Throwing or clearing the controls would be harsher than the established pattern. I will also update both comments to say this. A test should select one non-collision object, fire SelectionChanged and apply, and check that nothing throws and the controls keep their values.